The Dune trader's bite patch works correctly but is hard to read. Its locals are called list, num and num2, so someone reading the code has to trace each one to learn what it holds: the natural limbs that can be bitten, the reputation gain, or the value gain. Please give these variables names that describe what they hold, matching the cleanup going on across the other patches. The bite has to behave exactly as it does now, so players see no difference.

Right now the prefix gathers the limbs starting at index 3 that are neither dismembered nor fitted with a ProstheticLimb component into a variable called list. If that list is empty, the trader speaks the "speech.tastes_like_poo" line and the method returns false. Otherwise it adds a float from Random.Range(20f, 28f) to reputation, and an int from Random.Range(6, 11) to both valueGiven and totalValueGiven. Both counters are then clamped to TraderScript.MAX_VALUE_GIVEN, and a random limb from the list takes the muscle, skin and bleed damage. The logic is sound. The only problem is that the names list, num and num2 say nothing about their contents, which is the same issue I'm fixing in the other trader and minigame patches.

I'm renaming list to naturalLimbs, num to reputationGain and num2 to valueGain. I'm changing only names, not structure. I could fold the two clamps or the random draws into helpers, but that would change the shape of code whose exact ranges the comments describe, so I'm leaving it alone. The existing comments still hold after the rename: the starting index of 3, the 20 to 28 range, the integer range of 6 to 10 because 11 is excluded, and the clamp after the addition. I have to update every use of each variable, including the limb pick near the end that indexes the list by its Count.

Since nothing should change in behaviour, any test should still pin the same things. With no natural limbs, the trader refuses and neither reputation nor value changes. With natural limbs, the reputation gain stays within [20, 28], the value gain is an integer from 6 to 10, both counters are clamped, and only limbs that are not prosthetic and have an index of 3 or more are ever bitten.